Two problems show up when running a site response. A record imported through the Rexel reader comes back with the wrong time step, so its Passo is not the record's sampling interval (0.01 s for the test record) and its time axis is wrong with it. Separately, the equivalent linear analysis reports a first natural frequency of 0, because the model's supports are not held when that frequency is computed, and the damping built from it is then meaningless. Imported records should keep their real step, and the reported first frequency should be a real, positive value.

The Rexel reader builds its Accelerogramma from the name, the values and a third variable, `sa`, passed where the constructor expects the step. That is the wrong quantity, so the fix is to pass `du`. While I am in the constructor: it builds the time axis as `i * passo` in Single, which drifts at large indices. Multiplying in Decimal and converting once gives each time the Single closest to the exact product. In the solver, when `dampingMode = 2`, FundamentalFrequency runs on the first pass, or whenever the simulation is hidden. It clones K and puts a 1.0E+20 penalty only on the x equations of the acceleration-input nodes that are active in the stage. Nothing holds the supports or any y equation, so K stays singular and inverse iteration settles on a zero eigenvalue. That is why the progress bar shows 0.

Rather than writing another penalty loop, I want to call ApplySupportPenalties on the cloned `kk`, the same way the stiffness is probably restrained elsewhere, so both use one definition of "held". That function needs `dofY`, so FundamentalFrequency gains that parameter, and its one call site in the pass loop passes it. The penalties go on the copy, so the K used by the analysis itself is untouched. I should still check that ApplySupportPenalties honours the stage, since the input-node loop filters on StageStart and StageEnd.

For the tests, the import test should assert that Passo equals 0.01F alongside the existing checks on the name and the values. The wizard-plus-RSL test stops forcing constant damping, so the window's default type runs. It should then expect SeismicAnalysis_VariableDamping and read the last word of PB_ProModalAnalysis2's CustomText as a number greater than zero. That pins the frequency fix without depending on an exact value.